Two behaviours have no test guarding them. On the range table page, a loaded result should count as data only for the range it was loaded for. Picking an end month before the start should pull the start back to that month. Printing a chart with no printer available should report an error to the registered handler instead of throwing. Regressions here would reach users silently.

No production code needs to change for this. The job is to pin down behaviour the explorer tests do not cover yet, so I add two facts to ExplorerTests. For the range page I use the existing Load helper to load 2031 with months 1 to 2, then check that HasData is true. Changing the end combo (index 3) to another month has to make HasData false, because the result no longer matches the chosen range. Next I set the start combo (index 1) to 5 and the end to 3, and expect the start combo to follow down to 3. That covers the edge where the end comes before the start.

For printing, I build a ChartExporter over a small double table with ReportContext.All and register a handler through AddErrorHandler that records the severity. Then I call Print("Statystyka", false). The test environment probably has no printer, so the test should show that this path ends in MessageSeverity.Error rather than an exception. Whether the exporter already catches that case still needs a look in the exporter code.